The desktop test helper that launches the program under Mono and finds its windows is unreliable. The program's home folder inside the copy is reused between runs, so settings left by an earlier run can leak into the next one. Window lookup can also pick the wrong window when several windows match the same name on the display. Each run should start from a clean home, and lookup should return the window that was just shown.

Today the launcher points HOME at a "home" folder under Folder and only calls Directory.CreateDirectory on it. Whatever the copy already holds there stays in place. The new comment says that is where the in-process program keeps its settings, so the external program would start with stale state. I will delete the folder recursively when it exists and then recreate it. The new HOME is empty at start, which is what a test wants.

WaitForWindow currently searches with --pid Program.Id first, falls back to a name-only search, and takes the first match. The pid route doesn't help. The existing comment admits that child windows and popup menus carry no process id, so those hit the fallback anyway. There, the first listed match can belong to the in-process program showing a same-named window on the same display. I will drop the pid search, search by name only, and take the last listed match. My assumption is that this is the top window, the one mapped last. That depends on xdotool listing windows in mapping order, which I should confirm. The Program.HasExited and timeout exit paths stay as they are.

A test should open a dialog in the external program while the in-process program has a window with the same name open, and check that the returned id is the external one. A second test should check that a run starts with an empty home.